The date-difference call in frmDiagnostic gets its interval as a bare integer 4 held in an Int32. That does not say what unit is meant, and it probably will not compile under Option Strict On. The call should name its interval with a proper type and keep the same day-based result.

DueDateDiff is declared as Int32 and set to 4, then passed as the first argument to DateDiff, which expects a DateInterval. The integer only works through an implicit conversion to the enum. In the DateInterval enumeration, 4 probably maps to Day, so today's result is measured in days. A reader has to know the enum's numbering to see that. Under Option Strict this conversion is probably rejected as narrowing, which may be what blocks tightening the project's compiler settings.

I'll declare DueDateDiff as DateInterval and assign DateInterval.Day. I prefer this to an explicit CType on the integer because a cast would keep the magic number. Naming the enum member makes the unit plain. The Math.Abs comparison, its threshold and the message stay as they are, so behaviour should not change. A test should confirm that dates one, two and three days from today give the same outcome as before. I should also check whether other DateDiff calls in the project pass raw integers the same way.